The cinema test that checks the local video list should keep reading text labels correctly now that the scene dump can print more after a label's quoted text, such as a colour. Today it would take that extra detail as part of the name and fail.

Right now the Names helper keeps each "  Text (" line from the first double quote to the end of the line. It then matches the whole piece, quotes included, against ^"(Holid...|abc|v0[1-9])"$. That only works while the quoted text is the last thing on the line. The dump in Program now adds " colour " plus a value after the quoted text when the colour is not white, and a label's colour is easy to change. Once that happens, the piece picked up carries the colour too and the anchored pattern fails. So I want just the text between the first pair of quotes, and splitting on '"' and taking index 1 gives exactly that.

Since the quotes no longer come along, the pattern drops them. I also escape the dots in Holid\.\.\. so they match literal periods and not any character. That makes the check against the shortened name stricter. A label that itself holds a double quote would cut the name short, but none of the expected names do. The test should still assert nine names and nine thumbnail images.